In the control's bound-value refresh code, the local variable that holds the raw result of the data binding is named `text`, even though it can be any object. That misleads readers into treating it as a string. It should be renamed so its purpose is clear, with no change in behaviour.

The refresh path calls `_dataBindHelper.GetValue()` and stores the result in a local typed as `object` but named `text`. That object is either passed to `DataFormatter.FormatText` along with `TextFormat` and a precision of 2, or wrapped in a `FormatEventArgs` for a subscribed `Format` handler. The formatted string ends up in `_currentBoundValue`. So the local is the unformatted bound value, and the only real text is what comes out of formatting. The name `text` blurs that line, especially since `_flagIsChangingText` and `FormattedText` sit right next to it.

I'm renaming it to `value`, which is the word the code already uses for the raw data (`GetValue`). All three uses change together, and nothing else in the method changes. The rename is purely local, so no existing test should be affected. The control should still format and raise `Format` exactly as before. Other edits in this area are probably similar and still need a look.